When the task passed to OpenWaitDialogForAsync throws, the wait dialog never closes. It has no cancel button, so the user is stuck behind a modal that cannot be dismissed. The dialog should close whether the task succeeds or fails, and the error should still reach the caller.

Right now OpenWaitDialogForAsync opens an FPageOkDialog through OpenWaitDialog with no buttons and a Fade transition. It then awaits the task and calls dialog.Close() on the next line. If the task faults or is cancelled, the await rethrows, Close is skipped, and the dialog stays up. The existing comment even admits this. With no cancel button, the user has no way to get past it.

I am wrapping the await in try/finally and closing the dialog in the finally block. That covers success, faults and cancellation, and the exception still propagates to the caller. Catching the exception and swallowing it, or showing an error dialog in its place, would hide the failure from the caller and mix UI policy into a helper, so I am not doing that. I am updating the comment to match.

A test should pin down both paths. On normal completion the dialog closes. When the task throws, the dialog is closed and the same exception comes out of the awaited call.